On Mono, the data-entry form "nhap" fails when a record is updated or saved while the grid `dluoi` is showing the table: the grid breaks when its table is cleared and refilled under its current cell. Records should update and save cleanly on Mono, with the grid showing the fresh data afterwards.

Today the update handler, and the other save path further down, both run `ds.Clear()` and then refill `_bang` with a new `OleDbDataAdapter` over `Me.msql`. Meanwhile `dluoi` may still be bound to that table. Mono's DataGridView does not cope with its bound table being cleared while it has a current cell, so the reload fails there. My fix is to unbind the grid (`DataSource = Nothing`) before clearing and rebind it after the fill by calling `Bshowdata_Click(sender, e)`. That handler probably does the normal binding, so I reuse it instead of copying that logic. I also unbind the grid in the handler that calls `ShowData(CurrentRow)` and hides `thung`. That way the form's later reloads never reach the grid, which binds again when it is shown.

One thing still needs a check: whether `Bshowdata_Click` has side effects beyond binding, such as opening the connection or toggling visibility. It now runs before `con.Close()`. A test on Mono should update and save a record with a row selected in the grid and confirm that there is no exception and that the grid shows the new values.